Each time the magnifier's size or zoom factor changes, new bitmaps and Graphics objects are created and the old ones are dropped without being released. Resizing or zooming repeatedly leaks GDI handles and memory. Replaced drawing resources should be freed, without breaking images already handed out to callers.

refreshSize reassigns btOrgin, btMag, gpOrgin and gpMag from new Bitmap and Graphics.FromImage calls. The other refresh method, which handles a change of mul, reassigns btOrgin and gpOrgin. Neither disposes what it replaces. Bitmaps and Graphics hold unmanaged GDI resources, so those stay alive until the finalizer runs. A user dragging the size or zoom around can exhaust handles. The fix is to dispose each old object before assigning its replacement. I dispose the Graphics before its Bitmap, since the Graphics draws on it.

btMag is the exception. getMag returns it directly to callers, and they may still be displaying it, for example in a PictureBox. Disposing it here would break those callers, so I leave it alone and put a comment where the others are disposed. This assumes all four fields are already set before either method first runs; that still needs checking against the constructor. A test should resize and zoom many times and check that the GDI object count stays flat, and that a bitmap already returned by getMag still renders afterward.